The skip path of the escape cutscene intro calls members that do not match how the rest of the project talks to the camera and music systems. It goes through a music object on the global game manager and through camera "settings" objects for bounds. Other scripts reach music through the FMOD music controller and read the camera's bounds as plain fields. The skip should use those same members, so the file builds against the current API and keeps working: room music starts, and the room bounds match the camera bounds after the jump.

When the intro is skipped, the coroutine closes dialogue and clears recent upgrades. It starts room music through `PseudoSingleton<GlobalGameManager>.instance.music.PlayRoomMusic()`, exits cutscene mode, moves the camera to (0, 0, -15) and hides the overlay. It then copies `currentCameraSettings.minX/maxX/minY/maxY` into `outOfCameraSettings`. Scripts that change alongside this one use `CameraSystem.minRoomX`, `maxRoomX`, `maxX` and `maxY` directly, for example to clamp a camera target or pick the far corner. So the settings-object form is probably out of line with the real `CameraSystem`. This file already calls `PseudoSingleton<FmodMusicController>.instance.StopMusic(true)` a few statements later, which makes the FMOD controller the natural owner of `PlayRoomMusic`. I still need to confirm that method exists there.

The fix is to keep the behaviour and point it at the right members. Music goes through `FmodMusicController.PlayRoomMusic()`. The bounds copy writes `minX` into `minRoomX`, `maxX` into `maxRoomX`, `minY` into `minRoomY` and `maxY` into `maxRoomY`. The intent stays the same: after the jump the room bounds agree with the camera bounds. I'll update the comment to say "room bounds". I'm not adding a helper on `CameraSystem` for the copy, because the other call sites read these fields directly and one copy site doesn't need an API. The order stays as it is: room music starts, then `StopMusic(true)` runs before the timer is created. I'm only moving the calls to other members, not changing what happens.

I also need to check that `minRoomY` and `minY` exist on `CameraSystem` with the names I expect, since only the X pair and the maxima appear elsewhere. A test should pin down two things after the skip coroutine runs: the four room bounds equal the camera's `minX/maxX/minY/maxY`, and room music is requested through the FMOD controller before `StopMusic` is called.